Test setup code repeats itself. DisplayTests builds the skin and animation objects by hand, creating a GameObject, adding a Renderer and then the component, and MotionTests keeps its own private helper for the same thing. The test setup should come from one shared place so fixtures stay consistent and are easier to read.

Each DisplayTests case creates a GameObject, adds a Renderer, and adds the component under test (ValueBase for the skin test, TextureAnimation for the animation test). MotionTests has a private Make<T> helper that does the same and also sets the position. Stage.Box already builds test objects, but it always scales the object and adds a BoxCollider, which these tests don't want. So I'm splitting Stage into Quad<T>, which creates a named object at a position with a Renderer and the component, and having Box build on top of it. Then both test classes call Stage.Quad.

In DisplayTests, each test still needs the GameObject (the skin test to add Skinable to it), so I take it from value.gameObject or animation.gameObject after the call. Quad also names the object after the type, not "skin" or "animation", and places it at the origin. That should not matter, but it is worth checking that no assertion looks objects up by those names. The existing assertions stay as they are. They should still pass unchanged, which shows the new helper builds the same setup apart from the name.